The login result handlers in LogoDisplay compare server result codes against bare numbers such as 0, 6, 7 and 8 to decide between success, the withdrawal-cancel flow, the post-withdrawal cleanup and the "server not ready" failure. Nobody reading the code can tell what those numbers mean without looking elsewhere. If the protocol's codes are ever renumbered, the handlers will quietly take the wrong branch. Please make both the desktop login result handler and the mobile login result handler refer to the named result codes their packets already define. Login behaviour should stay exactly as it is.

Two handlers branch on integer literals. The one that casts the packet to PKT_LoginResult treats 0 as success and calls LoginSuccessed. In both that handler and the one reading a PKT_LoginMobileResult, 6 moves the sequence to UserWithDrawCancel. 8 calls PlatformHelper.Instance.WithdrawGame(true) before falling through to ProcessLoginFail. 7 sets the flag passed to ProcessLoginFail. These numbers duplicate the meaning already carried by each packet's e_ResultCode enum, so the code reads poorly and could drift from the protocol.

I'll replace each literal with the matching enum member, cast to int because ResultCode is compared as an integer: SUCCESS, FAILURE_WITHDRAW, FAILURE_SERVERNOTREADY and FAILURE_WITHDRAW_SUCCESS. The mobile handler should use PKT_LoginMobileResult.e_ResultCode, not the desktop packet's enum. The two enums probably share values today, but binding each handler to its own packet's definition keeps it correct if they ever diverge. I'll leave the mobile success condition alone, since it isn't one of the numeric comparisons. Before making the swap I need to confirm that each enum's members really equal 0, 6, 7 and 8 as the literals assume. If any value differs, this becomes a behaviour change rather than a cleanup.

Branch order and fall-through stay as they are. The withdraw-success path still calls WithdrawGame and then ProcessLoginFail, and ServerNoticeCDNConfigJSON.Instance.ClearAllData() still runs on every path. A test should feed each handler packets with each named code plus an unlisted one. It should check that success logs in, FAILURE_WITHDRAW switches to UserWithDrawCancel, FAILURE_WITHDRAW_SUCCESS triggers WithdrawGame(true) and then the fail path, and the server-not-ready flag is true only for FAILURE_SERVERNOTREADY.